The remission repository still throws NotImplementedException for the whole shipment-flow family: registering the first trip of a remission, reading its trips and status, adding further trips, saving the products and amounts for each trip, totalling what was sent, deleting or marking trips incomplete, paying trips, assigning them to users and listing a user's pending assignments. Listing budgets and remissions, finding a client's active quotes and getting the concepts to invoice a remission also throw. Any screen or model that reaches these fails at once. They need real database-backed behaviour so that remissions can be delivered over several trips and tracked to the end.

Today every one of these members of the remission repository is a stub that throws NotImplementedException. The part of the file above them already has working pieces I can build on: a private flujos(idRemision, numeroViaje, idSucursal, tipoConexion) reader that returns FlujoRemision rows, updateFlujoPedido for moving a trip through its statuses, and the query class consultaRemision, which already orders trips by numeroViaje. The model calls into these stubs, so the flow of a remission with shipping cannot work at all yet.

I'll follow the file's existing style: one MySqlConnection per call from Conexion.obtenerConexion, Dapper for execution, and the SQL built as a StringBuilder in consultaRemision. The query class needs its own builders for this. registrarFlujo is an insert ignore of trip 1 with GUARDADO status, tipoViaje set to ENVIO or CLIENTE, and the remission total as montoOriginal. replicarFlujo copies trip 1's sucursal frente, tipoViaje and montoOriginal into a new trip number. estatusFlujo is used twice: with true it gives ifnull(max(numeroViaje),0) for numeroViajesActual, and with false it gives the last trip's status for obtenerFlujoRemision. When no row exists I fall back to FlujoPedido.NINGUNO by reading into a nullable.

When the remission is not shipped, the client takes it right away. So registrarFlujo moves trip 1 straight to CLIENTE through updateFlujoPedido instead of leaving it GUARDADO. For the read-only overload of obtenerFlujoRemision I switch the connection to TipoConexion.Libre and load the trip's products with the same connection choice.

Saving products for a trip replaces what was there before. I delete the trip's rows and then insert each ProductoEnvio, merging its own fields with idElemento, tipoElemento and numeroViaje through DynamicParameters. One private helper holds this logic so both overloads of guardarProductosEnvioRemision share it. The longer overload also writes montoDivision, abono and restante for the trip, inside the same transaction, so products and amounts never get out of step. Deleting trips works the same way through one helper: products first, then the trip row or all trips, in one transaction. The todosLosViajes flag tells the query builder whether to filter by numeroViaje. Traspasos share several of these paths, so the tipoElemento-aware builders (montosViaje, viajeIncompleto, pagarViaje, asignacionViaje) have to choose their table by element type.

For validarAsignacion I return the assigned user as a scalar string, which is null when the trip row doesn't exist. asignacionesUsuario reads dynamic rows and builds a CardControlSimple from consecutivo, the status name, chofer and fecha. It leaves out ENTREGADO and CANCELADO trips, which go in as parameters so the numeric enum values reach the SQL. The listing and quote lookups use UsuarioLoginCache.sucursalActual. Dates go in as yyyy-MM-dd, and cancelled quotes are excluded by EstatusVentas.CANCELADO.

A test should cover a remission shipped in two trips. After registering, the status is GUARDADO. Saving one product on trip 1 returns 1. Replicating trip 2 with esFaltante keeps that flag, and saving two products there returns 2. numeroViajesActual is then 2. The totals add up what has been sent through each trip (6 for trip 1; 10 and 4 through trip 2). After trip 1 goes through CARGANDO, EN_RUTA and ENTREGADO, reading it back brings its products. Renta tests can go in the same file since the renta repository lands alongside this work.